When looking up the SLAs that apply to an asset, only SLAs linked directly to that asset are found. SLAs assigned to the asset's stock keeping unit are missed. Those should count too, so that an asset is covered by every SLA defined for its SKU.

The asset part of the SLA filter ORs three conditions. Two of them are EXISTS subqueries over SchemaRelation-SVCServiceLevelAgreementClassBase2SPSAssetClassBase, and both are the same test: A.Assets equals the SLA's ID and A.SLAs equals '{assetID}'. The third is noneAssetExpression. So the second subquery adds nothing, and there is no path from an SLA to an asset through the asset's SKU. I want to replace that duplicate rather than add a fourth branch. Its place in the OR chain is where the SKU case belongs.

The new branch goes through the SVCServiceLevelAgreementClassBase2SPSStockKeepingUnitClassBase relation. It matches where S.SKUs equals the SLA ID and there is an SPSAssetClassBase row with ID '{assetID}' whose SKU equals S.SLAs. The column names look swapped, with SKUs holding the SLA side. The asset relation is used the same way, so I follow it, but the relation's definition still needs a look. An asset with no SKU simply fails that join and falls back to the direct link or the none case.

Tests should check four things. An SLA linked only to the asset's SKU is returned. One linked to another SKU is not. Direct asset links still work. The noneAssetExpression case is unchanged.